When an article's purchase tariffs are built and the sale tariff is not used as the purchase tariff, the filter still selects tariffs by the sale tariff's form. The wrong purchase prices, or none at all, come out. Purchase tariffs should be matched on the purchase tariff form.

In ArticulosDS, the purchase tariffs node of each article is filled from TarifasView, which is filtered by ArticuloID, TipoTarifaID, FormaTarifaID and null ClienteID and ProveedorID. TipoTarifaID already depends on TarifaVentaComoTarifaCompra: it is 2 when the sale tariff is used as the purchase tariff and 1 otherwise. FormaTarifaID, however, is always FormaTarifaVenta. In the ordinary case this asks for purchase-type rows carrying the sale form. Those rows probably never exist, or they are the wrong ones, so the purchase tariffs come out empty or wrong.

The fix is to choose the form the same way the type is chosen: IIf(TarifaVentaComoTarifaCompra, FormaTarifaVenta, FormaTarifaCompra). I keep IIf so it matches the expression next to it. Both branches are plain values, so evaluating both does no harm. FormaTarifaCompra needs a check that it is set wherever FormaTarifaVenta is, because an empty value would break the filter. A test should build an article with purchase tariffs of the purchase form and confirm they appear. With the flag on, the sale-form type 2 rows should still be chosen.